The vacuum reading setter stores the rounded psi value in a single-letter local called `M`. This makes the kPa conversion, the psi label text and the threshold comparison harder to read than they should be, because the reader has to work out that `M` means the rounded psi reading. Rename it to something descriptive. Behaviour and display output must not change at all.

The setter rounds the incoming value to two places and keeps it in `M`. It skips redrawing unless that value differs from `lastVacuumPsi`. When it does redraw, it converts the value to gauge kPa, clamped between -101.5 and 0. It then shows either the psi or kPa text, or, when `displayValue` is off, "No Vacuum" if the value is above `vacuumThreshold` and "Ready" otherwise. Last, it stores the value back into `lastVacuumPsi`. The name `M` says nothing about units. That matters here because the same block also holds a `kpa` local, so a reader has to infer which variable carries which unit. I'll rename it to `psi`, which pairs naturally with `kpa` and matches what the comments describe.

This is a pure rename. I keep every use of the variable in step: the comparison with `lastVacuumPsi`, the kPa formula, the psi format string, the threshold check and the final assignment. The rounding, the clamps, the `>` comparison that treats an exact threshold as Ready, and the redraw-only-on-change behaviour all stay as they are. No other file should need edits, since the local isn't visible outside the setter. Existing tests of label output, if any, should pass unchanged. That includes psi, kPa and threshold cases, and the check that repeating the same rounded reading doesn't redraw.